Every updating mode (Cerberus repository path, updater, application, starting launcher) repeats the same constructor code. Each looks up its localized mode text with a fallback to the key, then pushes it to the title and the console. The updater states repeat their own screen setup in the same way. This copy-paste should be consolidated so each mode only declares its key and the behaviour stays identical and cannot drift between modes.

Today the RepositoryPathForCerberus constructor fetches "upd_mode_cerberus" from CLocalizationServer. If that is empty it uses the key itself; otherwise it turns escaped "\\n" into real newlines. It stores the result in StateText and hands it to TitleStateAnimateText.SetUpdateText and ConsoleAnimateText.AddModeToConsole. UpdatingUpdater, UpdatingApplication and StartingLauncher do exactly the same with their own keys, so any fix to the fallback or the newline handling has to be made four times.

I'll give UpdatingMode a constructor that takes the localization key and does all of this once. Each mode then just chains base with its own key, such as base("upd_mode_cerberus"), and keeps an empty body. The order stays as it is: resolve the text first, then the title, then the console. That matters because StateText must be set before either UI call reads it. A test should pin down two cases. With a missing translation, the raw key reaches the title and the console. With a translation containing "\\n", it arrives as a real line break. Both cases should behave the same for every mode.